The KeySet RPC calls, including the one that deletes a KeySet and the one that fetches a KeySet by id, mangle ids that do not fit in a 32-bit int before sending them. A large id silently wraps, so the server can act on the wrong KeySet or report it missing. The id must reach the server with its full value, in both the blocking and the callback forms of these calls.

Each of these methods builds a JsonObject with one entry, "id", and stores `(int) id` there. The explicit cast suggests `id` is a wider type than int, probably long. In the default unchecked context, a value outside int range does not throw. It wraps silently. So the delete call and the fetch-by-id call send a different number from the one the caller gave. For deleteKeySet this can remove some other KeySet. In the callback variants the assignment sits inside a try/catch that forwards exceptions to `fail`, but a wrapping cast never throws, so that path never reports the problem either.

I'll drop the cast and assign `id` directly, relying on the JsonObject indexer to keep the wide numeric value. Switching to a checked cast would only turn corruption into an error for ids the server legitimately issues. I still need to confirm the declared type of `id`, check that the JSON value type has a conversion from it, and review other generated stubs and the decode side for the same narrowing. A test should send an id above int.MaxValue and assert the serialized "id" equals that value in both the synchronous and the callback variants.